Two behaviours of the off-screen symbol cameras have no test coverage. When a copied symbol animation is played again on a later payline pulse, it should carry on from where it is on pulse 1 and above, restart on pulse 0, and restart on every pulse only if that copy is set to rewind on each pulse. The camera map should also give one camera per visible cell on reels with uneven heights, and a symbol outside the view should use its reel's edge camera. Both need tests so that regressions are caught.

OffScreenCameras keeps a camera per visible cell in _cameras. It maps reel and row to a camera through _symbolPositionToCameraId, and it keeps animation copies that GetAnimations exposes. The existing screen tests check teardown: no cameras are left under _camerasRoot and every copied animation is inactive. Nothing yet checks how a replay interacts with the payline pulse number, or how the map is built when reels show different numbers of symbols. I want both covered in one test that runs through NewPlayer.Run like the others in ScreenTests.

For the pulse behaviour I enter SMB1 at 1920x1080 and take the symbol above the view on reel 1. Its _SymbolVisibleId should be -1, and after PlayAnimation it should sit on the camera that _symbolPositionToCameraId[1, 0] names, which is the top edge cell. I then read the Spine track of the copied SkeletonAnimation. Before each replay I advance the player by half a second. With _pulseNumber 1 the track time should be at least 0.5, so the copy was not restarted. With _pulseNumber 0 it should be exactly zero. With _rewindOnEachPulse set on the copy, pulse 1 should also give zero. After all of this there should still be a single animation, so a replay reuses the copy and does not add another.

For the map I build a throwaway SlotMachineThemeConfig with a ReelsConfig of three reels, the middle one set to 4 visible symbols. I call InitForTheme directly, so no full theme load is needed. I assume the other two reels default to 3 visible symbols, and that needs a check on ReelsConfig.Reel. If that holds, there should be 10 cameras. Reel 1 should start at camera 3 and end at camera 6, and reel 2 should start at camera 7. Those three points pin down both the offsets and the uneven height.

The edge case that matters is the symbol out of view. Its id is -1, so it must not claim a camera of its own, and the assertion on [1, 0] covers that. Calling InitForTheme leaves the shared singleton set up for the uneven theme. The test should do this last, after the pulse checks, and the server dispose should clean up afterwards, though that is worth confirming. No production code changes.